When a formula's precedents include a reference to another workbook, expanding (un-collapsing) them breaks, because such a reference yields no cells. The audit should keep the external reference as a precedent in its own right and carry on, not fail.

In the precedents un-collapse loop, a cell range reference that is not a single cell is expanded through OCR.toCell. Each entry of the returned ArrayList is then added via tocellref. For a reference into another file, toCell gives back Nothing. Calling Cells.Count on it throws, and the whole precedent expansion is lost. Individual entries of the list may also be Nothing, probably for cells that cannot be resolved, and calling tocellref on one of those fails the same way.

When the list itself is Nothing, I add the original OCR unchanged, just as the single-cell branch does. That keeps the external link visible to the user instead of silently dropping it. Inside the loop, I skip any Nothing entry rather than aborting. Range names and single cells follow their current paths. A test should audit a workbook whose formula points at a range in another file. It should then check that the expansion completes and that the external reference is among the precedents.